Opening the answer key and classification screens of a diagnostic or TP test goes wrong. Text type and cognitive skill only exist for curricular tests, yet for the other test types those lookups still try to query the database, and the user probably gets an error dialog. They should just come back empty for non-curricular tests, so the screens load quietly. The save and load paths for the answer key and for per-question classification are also untested for all three test types (diagnostic, curricular, TP). They need coverage so that regressions show up before users hit them.

The two lookups in ConexionDB that read text type and cognitive skill per question set a command text only when the test type is "Curr". The Else branch is empty, so for Diag or TP the code still clears the parameters, adds @id and runs the command with no text set. That probably throws, and the usual catch around these calls turns it into a message box. Prueba.loadTipoTexto and loadHabilidadCognitiva reach this code for every test type. So any screen that loads the full classification of a diagnostic or TP test trips over it, even though those tables simply have nothing to offer there.

The cause is the missing early exit, and the fix is small. When the type is not Curr, I return the empty DataTable that was already created, before touching the command. I could instead give each type its own query against EjesHabsDiag or EjesHabsTP. But those tables have no IdTipoTexto or IDHabilidadCognitiva columns to join on, as far as I can tell. An empty table is what the callers should get anyway: a grid with no rows rather than an error. I'll leave a short comment saying only Curr tests carry these columns, so the bare return doesn't look like an accident.

Most of the work is the tests. These paths run through a DataGridView, so I need a small Shared helper, Grilla, that builds a grid from rows of cells the way the editing forms pass them. It adds one column per cell of the first row and sets AllowUserToAddRows to False, because otherwise the trailing new-row placeholder would be read as an extra question. Each test wraps the calls in Dialogos.Cerrar and asserts that the list of dialogs it reports is empty. That is what catches the error box the lookups used to raise, and it also catches any other hidden failure in the update methods.

For a diagnostic test I seed two questions plus an eje and habilidad linked to the relation, and an area, OAH and indicator. Then I write the answer key through updatePauta and read it back through loadPauta. I also check that loadPauta filtered by eje 3 returns one row. The second question is classified with eje 1 and area 1, and that should come back as "Transversal" for both, which pins down how the join treats those ids. For habs, I filter DBNull out of row 1's ItemArray so I'm not tied to the columns that don't apply. loadTipoTexto must return zero rows. The cb lookups should list the seeded Lectura and Analizar items.

For a curricular test I seed an OAE with an indicator, a unit tied to the test through UnidadesPruebasCurr and RelUnidadOAE, a text type and a cognitive skill. Then I set Unidades from loadUnidades before updateOAE, since the OAE combo presumably depends on the units. The rows I expect back from loadEjes, loadTipoTexto, loadHabilidadCognitiva and loadCbEjes are exact joined strings, so a change in column order or in the joins shows up at once.

The TP test covers updateEjesTP with an OA and updateHabs with an aprendizaje esperado and its criterion. The seed SQL uses the backquoted table name with the accented "ó", so I need to keep that quoting exact. The assertions compare loadEjes and loadHabs rows in full. One thing I still need to check is that the shared Colegio fixture creates all the tables these inserts touch, and that each test's database name is unique, so the tests stay independent.